The parameter-dump test for the GS900-tab boxes is harder to read than it should be. Its setup seeds the report boxes and the heartbeat boxes with two different starting values, and the comments above it and the following Chinese-language test are wordy. I want the setup reduced to a single starting value for all four boxes, and both comments cut to one short line each. The test must still check exactly the same outcome.

ParamDump_FillsTheShownGs900Boxes connects a device of the given model and seeds four boxes on the UI thread. It sets Int_GS900AccONRPT and Int_GS900AccOFFRPT to 20 and Int_GS900AccONHT and Int_GS900AccOFFHT to 100. It then sends the reply, waits until ONRPT reads 30, and asserts the selected tab index (2) and the four box values. For GS900 the expected heartbeats are 100, which is simply the seed left untouched because that reply has no HBT. For X_GS10G the HBT field gives 180 and 600.

The two-value seed adds nothing. The report boxes only need to start at something other than 30 and 60 so that the wait and the assert prove TIMER actually wrote them. The heartbeat boxes need a known value so the GS900 case can show that they stay unchanged. One value, 100, meets both needs: it is neither 30 nor 60, and for X_GS10G it is neither 180 nor 600. So I can assign all four boxes in a single chained expression inside App.Ui. The InlineData rows and the assert keep their meaning, and the GS900 row still expects 100/100.

The comment no longer needs to list starting values. It only has to say that TIMER fills the shown GS900-tab boxes, and HBT too for X_GS10G. I am also shortening the comment on the X_GS10G Chinese test to say that Chinese keeps the switch X_GS10G's POW_REPORT sends, as English does. No production code changes.